A treatment loaded back from the database only holds bare short names: work type, material, textual parameters and their values, material parameters and treatment parameters. Nothing ties these back to the material configuration the order was made with. Code that needs the real objects, such as a material's full name, a value's description or a treatment parameter's display text, has no way to get them. We want a loaded treatment to be able to resolve those names against its configuration. The persistence round-trip test should also prove that the resolved objects match what was saved.

Today a Treatment carries WorkParamsSHA but has no handle on the configuration itself. ToothWork keeps WorkTypeString and MaterialString. ValuedTextualMaterialParameter holds ShortName and ValueString, and ValuedTextualTreatmentParameter holds ParameterString and ValueString. After a save and reload through TreatmentDBWriter and DAOFactory.TreatmentDAO, the test can check strings and numbers only. There is nothing to resolve against, so a caller cannot get from "Zirconia" to a material object or from "ToothColor" to its description.

I plan to give Treatment a WorkParamsInfo property holding the order's material configuration. I will also add an UpdateWorkParams method. It builds a Base.WorkParameters DAOFactory from that info and walks ToothList. For each tooth it looks up the work type and material, then the work definition, and through it the textual parameters and their values. It resolves material parameters through the material and treatment parameters through TreatmentParameterDAO. The string-to-object lookup could instead sit lazily in each property getter. I prefer one explicit pass, because each parameter would otherwise need its own route to the factory. The parameter classes get Parameter and Value properties. Setting Parameter writes the short name back, and setting Value writes ValueString. Because setting Value to null would wipe the stored string, UpdateWorkParams keeps ValueString before the lookup and restores it afterwards. That way a value the configuration lacks stays on record instead of vanishing. When WorkParamsInfo is null or no factory can be made, the method simply returns. When the work type or material is missing, the definition is null and the textual parameters stay unresolved.

Description on ValuedTextualTreatmentParameter falls back to ParameterString when there is no Parameter or its description is empty. Callers therefore always get some text. ValuedTextualMaterialParameter.Value is typed object but casts to TextualMaterialParameterValue, so callers will need to cast too. I also want helpers that tell whether every treatment parameter has a value. An empty ValueString counts as unset.

The test has to set WorkParamsInfo on the treatment, and I'll load it with WorkParamsInfoHelper.FromFileReadOnly from Config.ApplicationSettings.WorkParamsDB. This assumes WorkParamsInfo is persisted with the treatment. The mapping for that still needs a look in the persister. The old fixture used "Antagonist"/"Scan" and shade "A2", and those may not exist in the test configuration. I'll switch to names it does contain: shade "A3" on the crown's material parameter, and a treatment parameter "ToothColor" with value "A2". Using different shades also shows the two lookups don't get mixed up.

After reload, the test should call UpdateWorkParams and then check four things. The material's FullName must be "Zirconia". The Margin parameter's value description must be "Chamfer". The material parameter's resolved value description must be "A3". The treatment parameter's description must be "Tooth colour". Together these prove each kind of lookup lands on real configuration objects. The existing checks for IsUnread, the dependent parameter, the numeric value and the GUID lookup stay as they are.